The dialog footer raises its "close" event for every confirming button, OK included. Dialogs that treat that event as "abort" then break right after the user confirms. The drop shipping dialog for delivery notes is one of them: its ClickedClose aborts, so pressing OK undoes what the user just confirmed. OK should only confirm. Save-style buttons should still confirm and also conclude the dialog, because some dialogs, such as the shipping payment methods one, save on close.

Today the footer's click handler puts OK, Save, Speichern, Speichern_OK, SpeichernSchliessen, Accept and cylatroButtonOk in one branch. That branch raises ClickedOK and then always raises ClickedClose. The ClickedClose summary describes the same thing: "OK oder Speichern (nach ClickedOK)". The two events mean different things to different subscribers, though. VersanddatenZahlungsmethoden relies on ClickedClose to save. LieferscheinDropShippingBestellung handles ClickedClose as an abort, so its OK path runs the confirm logic and then aborts straight afterwards.

I'm keeping ClickedOK for all confirming types. ClickedClose will fire only for the save family: Save, Speichern, Speichern_OK and SpeichernSchliessen. Accept and cylatroButtonOk fall into the OK side along with the rest of the non-save confirming types. Rewiring VersanddatenZahlungsmethoden to listen to ClickedOK would be the other route, but any other save dialog that depends on ClickedClose would silently stop saving. Narrowing the rule by button kind is the smaller risk. Any remaining dialog that has an OK-type button and expects ClickedClose still needs a check. Cancel handling is untouched. I'll update the ClickedClose summary to say "Speichern" only. A test should pin down three things: OK raises ClickedOK but not ClickedClose, Save raises both in that order, and Close still raises ClickedClose. The delivery note drop shipping tests are also being extended alongside this, and they probably depend on OK no longer aborting.